The CSP tree walker no longer compiles against the ANTLR 3 C# runtime the project is moving to. The walker reads the input position as a method call, pops the follow stack through a field the runtime has renamed, matches tree navigation nodes through the old token constants, and reaches the channel's expression node through the stream's tree source. All of these need to work with the newer runtime. Parsing behaviour must stay the same, including memoization under backtracking, error messages and error positions. When a channel's size is invalid, the error should point at that channel's own size expression.

The walker is split across several partial class files, and each rule follows the same pattern. It records its start position with input.Index() for memoization. It calls PushFollow before each nested rule and pops afterwards with state.followingStackPointer--. It brackets a node's children with Match(input, Token.DOWN, null) and Match(input, Token.UP, null). In the runtime we are moving to, the stream index is a property, the follow stack pointer is state._fsp, and the navigation types are TokenTypes.Down and TokenTypes.Up. So all of these are compile errors. They are renames with the same meaning. I need to apply them in every rule of this file and in the other partial files that hold processExpr, statement, expression and letDefintion. A leftover usage anywhere breaks the build.

The pairing matters more than the rename. Every PushFollow must still be followed by the decrement before the `if (state.failed) return` check, or the follow stack drifts during backtracking. The fix is to switch the field name and leave the ordering exactly as it is. I will not reshuffle or merge those lines. The memoization keys (specification_StartIndex, specBody_StartIndex, alphabet_StartIndex, channel_StartIndex and the others) must still capture the index at rule entry. Reading the property gives the same value the method did.

The channel rule needs more than a rename. After matching the expression, it goes back to find the tree node for error reporting by casting input.TreeSource to BaseTree and taking GetChild(1). That reaches through the stream to its root, not to the channel node being walked. So it probably picks up the second top-level node of the whole tree rather than this channel's expression. It also depends on the stream exposing its source as a BaseTree, which I do not want to rely on after the upgrade. The generated code already shows the clean alternative, since the ID token is captured from Match's return value. I will do the same for the T__47 channel node: declare a local next to ID4, assign it from Match, and take child 1 of that node. Under DOWN come ID and then the expression, so index 1 is the size expression, and EvaluateExpression receives its token for error positions.

I considered other ways to get at the expression node. One is to track it by peeking input.LT before calling expression(). Another is to keep the tree-source lookup under a different cast. Capturing the matched node is simpler. It matches how every other token in these rules is obtained, and it cannot drift if the tree shape around the channel changes.

In program(), the lookups of dtokens by dlist.IndexOf(dref) drop the redundant `this.` qualifier. The behaviour is unchanged, and the code is still consistent with the assumption that each DefinitionRef appears once in dlist. While here I am also removing an unused using in the expression file. I still need to check that nothing in that file uses the ActionClass namespace.

Tests should pin down a few things. A specification with alphabets, channels, lets and definitions should walk to the same result as before. Backtracking paths should still memoize and leave the follow stack balanced. An undefined process reference and an arity mismatch should still report the right identifier token. A channel with zero, negative or non-integer size should raise an error located at that channel's expression. That should hold in particular when the channel is not the second top-level declaration and when there are several channels.